The GridEX control's internal fields have short, meaningless names, which makes the code hard to follow. This file's search methods and its header comment refer to the grid's data source manager as "uh". Readers of the comments and of the search code cannot tell what that object is. The goal is descriptive naming that says what the object does. The search behaviour must stay exactly the same.

In this file the find-row method and FindAll both hand a GridEXFilterCondition to this.uh. The find-row method calls FindRow with a row, a direction and false. When the result is not null it calls EnsureVisible on the row, moves to it through g and returns true. FindAll takes the array that uh.FindAll returns and returns 0 straight away if it is empty. The header comment even reads "pass a filter condition to uh," because nothing better could be said. The field is plainly the grid's data source manager, and other parts of the control are already being renamed in the same spirit: vl, vm, vn and vk become bodyLayoutRows, topLayoutRows, bottomLayoutRows and cardLayouts, and xq/xs become currentGridEXRow/currentGridEXColumn. So uh becomes dataSourceManager.

This is a pure rename. The calls, their arguments and the early return on an empty array stay as they are. The field declaration and every other reference have to change at the same time, including the header comment in the file that maps rows "through uh and g". Otherwise the build breaks. Any reflection or serialization that uses the field name still needs a look. A test can pin down that Find and FindAll still return the same results and move to or select the same rows as before.